The test helper that logs a session on leaves the client in a different state from the real login screen: it never marks the equity connection as up. Each test that needs it sets that flag itself. The helper should leave the client fully logged on and connected, as the screen would.

The logon helper in OrderFlowTests sends an ELogonRequest and checks that reply 1131 has ReplyCode 0. It then sets MemberId, TraderId and IsLoggedIN on UtilityLoginDetails by hand, because the LogOn processor cannot run its handlers here. Its comment puts that down to WPF types the JIT can't compile. That misses two things. The real cause is that System.Windows.Application's type initializer fails here. And the screen's Connected handler also does work, setting IsEqConnected. So the slicing test sets IsEqConnected = true itself after calling LoggedOn(), and other order tests probably need the same.

I'll set IsEqConnected in the helper next to the other login fields and reword the comment to name LoginScreenVM.Connected and the type-initializer cause. Then I'll drop the per-test assignment and the now-unused CommonFrontEnd.Global import from the slicing test file. Any other test that sets the flag itself should get a look. The slicing test should still slice 25 into 10, 10 and 5 without setting the flag itself.